When the flip button is pressed outside free roam, the truck snaps back to its last waypoint, but its front-left wheel is probably not moved with it at the same moment and lags behind. The wheels should sit correctly on the reset truck straight away.

In the `FlipInFreeRoamElseResetToLastWaypoint` test, pressing btnFlip in free roam after the race starts flips the truck to position (0, 2.5, 0) with rotation (0, 90, 0) and zero velocity. The test checks only the truck's own transform and velocity, not its wheels. My guess is that the wheel visuals are driven by a per-frame or physics-step update, so after the reset wheelFL still shows its old tilted pose until that update runs. The reset code needs to place the wheels as part of the reset itself, not leave them to the next step. Exactly where that update lives still needs a look.

For the test, I add "show wheelFL" right after the click and before any frames run. I expect wheelFL at (0.7, 2.5, 0.5) with rotation (0, 90, 0). That matches a front-left offset of x -0.5 and z 0.7 turned 90° about y, at the truck's reset height. The existing truck-position and velocity checks stay unchanged.